The parameter wrapper in MineTra.ElementExtentions stores two flags, whether a parameter is shared and whether it is read-only, that nothing appears to rely on. They add to the model's surface and its construction cost without serving anything. The class should keep only the data that is actually used.

The constructor takes a Revit parameter and copies its id, storage type, group label, a Uid, and the instance flag. It also copies IsShared and IsReadOnly into public properties. Uid is already set from parameter.IsShared, giving the GUID string for shared parameters and null otherwise. So a non-null Uid already answers "is it shared", and I can keep that one check instead of keeping a duplicate boolean in sync. I haven't found a use for IsReadOnly in this model, though I still need to confirm that across the project.

I'll drop both properties and their assignments and leave the Uid logic unchanged. Other files probably read or bind to these properties, or serialize them. I need to search the project and either remove those uses or switch the shared check to Uid != null. Any saved data that includes these fields should still deserialize once they are gone, but that needs a check. A test should confirm that Uid is set for shared parameters and is null for non-shared ones.